When I scrub the target (viewer) media in the fast-forward setup, the source media's time stays put. The range buttons and the analysis then work against a source position that has nothing to do with what the viewer shows. The source should follow the viewer. Its time should always be the source time matching the target's current time, including right after the target media is changed.

Right now the TargetMediaProperty setter only stores the component. Nothing listens to the target's time, so mSourceMediaProperty only moves when something sets it directly. The range buttons and the analysis read the source time, so they drift away from what the user is looking at. The mapping already exists per clip unit through SourceTimeFromTarget. What's missing is the wiring. I want to subscribe to MediaTimeChanged on the target property, and unsubscribe from the previous component when the property is reassigned, so an old component doesn't keep driving the source. Hooking inside the setter is cleaner than subscribing at each call site.

In the handler I bail out if there is no target media, no source property, or the source is offline. I use CaretClipUnit, falling back to a default FastForwardClipUnit when there is no caret unit, which is presumably an identity-like mapping; worth checking. The result is rounded to the source's frame duration with TimeCode.FromRoundSeconds. When the target media is set (after SetTargetMedia and UpdateTargetMarks) I invoke the handler once, so the source lines up immediately rather than waiting for the next scrub. Tests should check that changing the target time moves the source to the mapped, frame-rounded time, that a reassigned target property no longer drives the source, and that an offline source is left alone.